The About page, like much of the app, refers to the settings holder as ZendeRix.Models.PelbevanPref. That type is now declared as ZendeRix.Models.Sealed.PelbevanPref, so these references no longer resolve. The version, database name and database version shown on the About page must keep working.

AboutPageVM exposes AppVersion, DbName and DbVersion. Each reads the static _runtime object through the fully qualified name ZendeRix.Models.PelbevanPref, using the null-conditional operator and falling back to an empty string. The holder type has moved under ZendeRix.Models.Sealed, so these three expressions break. The same fully qualified pattern runs through other UI code: CardReaderHub, the access-limit checks, cost centres, HRM agents and the booking slots. All of those need the same fix.

A global alias is going in so that the short name PelbevanPref keeps resolving. I could lean on that here instead. These properties already spell out the full namespace, though, and an explicit path avoids depending on how the alias and the ZendeRix.Models import interact. So I am writing ZendeRix.Models.Sealed.PelbevanPref directly. The behaviour must stay the same: an empty string when _runtime is null, otherwise the stored values. A simple check is that the About page still shows the version and database details.